The ribbon's processing-mode buttons — ligature maps, asymmetry, band relations, extremum/zero index mode, value normalization — stay permanently disabled because nothing carries them out. The "MEASURE", "CHARTS" and "MAPS" buttons only toggle the docked info panels instead of opening measurement, spectrum or mapping windows. Users need the ribbon to open the processing windows and switch the active window's view modes and value options, while still reaching the info panels.

Today the command registration hands MEASURE, CHARTS and MAPS to SwitchContentState for the measure, spectrum and topo info panels. LIGAS, ASYMM, RELAT, VNORM, ZERO and LOC_EXTR sit in PendingCommandIDs, so they never get handlers and stay disabled. The ids MEASURE, CHARTS and MAPS are the natural names for the processing window and view-mode commands, so the info panels move to their own ids: P_SPECTRUM and P_MAPS are registered next to the existing P_MSR. Here I drop the three panel registrations and keep the video-window ones under their own comment.

The processing commands go in a separate partial of DocumentForm. That partial registers MEASURE and the other window openers, CHARTS, MAPS and LIGAS as view modes, and the VNORM, RELAT, ASYMM and ZERO switches. Those ids leave the pending list. I keep only the ids that still have no handler: AMB_END, CONCL_AUTODESC, EPOCHMARK, HELP, IMP_MON and REVIEW. LOC_EXTR also leaves the list, and I need to check that the new file registers it. If an id were registered twice, or left pending after it gets a handler, that would be a bug.

The ribbon layout has to move the panel buttons to the P_ ids and add a windows group. The existing test should now find the button through P_MSR. A test should also check that the MEASURE button opens a processing window only when a document is open.